The tree line map misbehaves once it is rebuilt or the lines point in certain directions. Lines that slant downward get the wrong rotation, and diagonal lines come out the wrong length, because only one axis is measured. Rebuilding the lines makes the map lose track of lines that are still on screen. Regenerating or removing light points leaves the old point objects and their tweens behind. The upward walk through parent nodes can run past the root. Lines should point at their targets at the right length, and rebuilds should not leak objects or lose track of them.

Line drawing has two faults. The angle comes from Vector2.Angle, which is unsigned, and it is negated when anchoredPosition.x is less than rect.anchoredPosition.x. The rect sits at half the offset, so that test is really just "x is negative". The result is that (-100,100) turns into -135 while (100,-100) stays at 45, which is mirrored. The sign has to follow y, because an unsigned angle from Vector2.right loses exactly the y sign. The length has the same kind of fault. It uses |x| and falls back to |y| only when x is zero, so any diagonal line is too short. The fix is the vector's magnitude, which also covers the purely vertical case without the fallback.

On rebuild, allLines.Clear() empties the list even though the line objects stay in the scene. Nodes keep their parentLine, so those lines are not redrawn, and from then on the list no longer knows they exist. Clearing the list is the wrong step. It should drop only entries whose objects have been destroyed, which is a Unity null check, and keep the live ones. Light points have a similar problem, and the code already has the function to solve it. RemoveAllLightPoints only clears the list, so I make it kill each point's tweens and destroy the object. The creation path then calls it in place of its own bare Clear, so regenerating no longer stacks old points under pointRoot. The tweens are killed without completing, which stops them from firing on destroyed transforms.

In the step-counting walk up the tree, the current node is returned only when temp reaches level. If the walk passes the root first, outNode is null and the step count has not been reached, so it probably carries on with a null node. Letting a null outNode enter the same return branch fixes that. Tests should check the rotation sign in all four quadrants, the length of a diagonal line, that the line count stays the same across rebuilds, that the point count stays the same after regenerating, and that a walk with a level deeper than the tree returns the top node.